The Oracle debugging and WCF bridge classes mark almost every method, constructor and property getter with an attribute that forbids JIT inlining. This includes one-line getters that only return a constant GUID or an executable name. Nothing records why the attribute is needed. It clutters the code, keeps the runtime from inlining trivial members, and makes each new member look as if it must copy the same ritual. The Oracle WCF service, the DbForge service client and host, and the package-editor helpers should be plain C#, with no change in how they behave.

Today, OracleWcfService carries a no-inlining attribute on every member. That covers its constructor, the Instance singleton getter, the DebuggerId, ProviderId and EditorFactoryId getters, CreateCommandParameter, GetParameterType, Compile, OpenDbObjectEditor, CreateCompilerSettings, DoCompile and FindString. The same pattern appears in OracleDbForgeService, the DbForgeService client, the DbForgeWcfService base and the package-editor helpers. The attribute only tells the JIT not to inline. It changes no semantics. In every file it is the only reason System.Runtime.CompilerServices is imported.

I can't find a reason for the attribute in these bodies. They build an OracleParameter, map parameter types, build CompilerSettings, run the compiler, open editors, or scan a string array. None of that obviously depends on its own stack frame. Why it was applied so widely is unclear. What it costs is clear: trivial members such as the GUID getters can't be inlined, and readers can't tell which methods truly need it. I'll take it off every member and drop the import in each file. There's no point weakening it to something like AggressiveInlining, and no point keeping it on a chosen few without a reason for those few.

Removing NoInlining can change behaviour only where code reasons about its caller's or its own frame. Examples are Assembly.GetCallingAssembly, Assembly.GetExecutingAssembly used to pick a caller, StackTrace, or MethodBase.GetCurrentMethod. I still need to search the project for those before doing this. That check includes the bodies of Call, DebugObject and DescribeObject in the base classes, which only partly appear here. Many members are virtual overrides reached through dynamic dispatch, and those are probably not inlined anyway. The ones most likely to be affected are the static helpers and the sealed-looking getters. COM visibility on OracleDbForgeService and the WCF contract depend on signatures and other attributes, not on inlining. So ComVisible, the InteropServices import and the SuppressMessage attributes on the package-editor methods stay exactly as they are.

The same cleanup has to be made together across the Oracle service, the Oracle client service, the shared DbForgeService and DbForgeWcfService bases, and the package-editor helper. If only some files are cleaned, the convention stays half-applied and invites copying. After the edit, each file that loses its last MethodImpl use must also lose the CompilerServices using, or the import will be left unused. Files that still need that namespace for something else would keep it, but I expect none here.

Tests should confirm the observable behaviour is unchanged. CreateCommandParameter should still return an OracleParameter with the given name, direction and value. GetParameterType should still map both OracleParameter and plain parameters as before. FindString should still report membership correctly. The Instance getter should still hand back one shared object. An end-to-end check through OpenObject and CompileObject over the named-pipe channel would show that the COM and WCF paths still resolve the right provider and editor GUIDs.